The blender step in the frappuccino scene carries some dead weight. NormalBlenderMix creates a DOTween sequence on every hover event and never uses it, and a couple of sprite paths pass through throwaway local variables. The cup-selection handler in a sibling file has the same unused sequence. The aim is to tidy this up so the code reads cleanly and no empty sequences are built, with no change to behaviour.

Right now NormalBlenderMix returns early when m_isBlenderFinish is set. Otherwise it calls DOTween.Sequence() into a local `seq` and then goes into the hover logic, and as far as I can tell nothing in the method reads `seq`. Each hover event therefore allocates a sequence that DOTween has to track and then clean up, and a reader is left wondering what it is for. The mix1 and mix2 sprite paths are each stored in a single-use string (`spritestr2`, `spritestr4`) right before being assigned to DynamicAsset.url. I'll drop the sequence and assign the literals directly.

I'm not switching to shared constants, because each path is used once. In the cup-selection handler elsewhere, the unused `Sequence s` goes as well. Its comment about bouncing cups and DOKill not reaching tweens inside a sequence stays put. Before deleting either local I'll search the full method bodies to confirm they are really unused. A check afterwards should show that hovering still goes from mix1 to mix2 with the same sounds and star, and that cup selection still bounces correctly.